The view models and pages refer to the logging utility through a mix of local aliases (`Log`, `MyDebug`) for `calsato.Utility.Logger`. It is hard to search for logging calls and easy to confuse with platform `Log` types. Every file should call the logger by its real name.

This view model pulls in the logger through `using Log = calsato.Utility.Logger;` and calls `Log.Error(TAG, e.Message)` in each catch block. Other files alias the same class as `MyDebug`. Some, like the passport combo select view model, even carry both the alias and a plain `using calsato.Utility;`. Because of the aliases, a search for `Logger` misses many call sites. A reader also sees `Log` and may take it for a different logging API. The fix I want is to import the `calsato.Utility` namespace and write `Logger.Error` directly. I don't want to keep an alias, even one renamed to match.

In this file the change is mechanical. I swap the alias for the namespace import and rename each `Log.Error` call. Arguments and catch behaviour stay the same. I need to check that `calsato.Utility` brings in no type whose name clashes with something already referenced here. Other files need the same treatment, and where both the alias and the namespace import exist, the alias simply goes. No behaviour changes, so a clean build is the main check, plus a search confirming no `Log.` or `MyDebug.` calls to the logger remain.